In SetRankChangePos of WorldMapDesPanel, the horizontal offset that places the delete and add sprites and the rank subtitle is held in a local called `num`. The name says nothing about what the value is. It should get a descriptive name so the layout math reads clearly, with no change to where anything lands.

SetRankChangePos computes one float and uses it three times. The float is the measured width of _textRankInfoTitle's text, scaled by the title's x scale, plus half the width of _sprDelete's rectangle scaled by its x scale. From it, _sprDelete and _sprAdd are placed at that value plus 4 with y -10, and _textRankInfoSubTitle at that value plus 11.5 with y -1.5, all at z -1. The local is named `num`, which hides that it is the x offset past the end of the title. Other views in this cleanup are getting the same kind of treatment, with `num`, `obj` and `array` replaced by role names.

I'll rename it to `offsetX` and leave the expression and the +4, +11.5, -10, -1.5 and -1 constants as they are. That keeps the behaviour identical. I'm not pulling the constants into named fields, since that would widen the change past a rename. No behaviour changes, so the only check is that it compiles and that the rank icons and subtitle still sit where they did before.